Two problems affect the update service handlers. First, the command dispatch table is shared by every instance, so one instance's registered handlers can replace or leak into another's. Each instance should keep its own handlers. Second, when a handler rejects an unexpected operation type, the ERR value it writes back into the caller's frame lands in the wrong bit position. Callers then fail to recognise the reply as an error.

Right now _Command_Table is a static array of six ServiceFunction slots, indexed by frame index, with 0, 2 and 4 left null. Because it is static, every instance reads and writes the same slots, and whichever instance registers last decides which handlers all of them call. I want each instance to own its table, so I am making the array an instance field and updating its doc comment to match. _table_initialized stays static, though. If initialization is gated on that flag, a second instance could skip filling its own table. I need to check how the flag guards setup before I rely on per-instance tables working.

The other issue is in the three handlers' default branches, where an unexpected operation type is rewritten through the ref parameter as pl2.ot = ERR. The raw enum value goes into the low bits. The operation type is probably carried in the upper four bits of ot, so I will shift ERR left by 4 before the byte cast. I am not changing the enum itself, because other code probably depends on its plain values. I also need to check that nothing else in ot's low nibble has to be preserved, since this assignment overwrites the whole byte. A test should create two instances and confirm their handlers stay separate. It should also send each handler an unexpected operation type and assert that ot equals ERR shifted into the high nibble.